The port scan detector can enumerate a source's recorded connection attempts while another thread is adding to or pruning them. The analysis should never walk that collection unprotected, so detection neither throws intermittently nor reports results from a half-updated record, under concurrent traffic.

In both the loop over all tracked sources and the single-source analysis path, the code takes `_lock` only to call `record.PruneOldEntries(now, _windowDuration)`, then releases it and calls `DetectScansForSource(record, now)`. The existing comment in the loop already admits that `DetectScansForSource` enumerates `record.Attempts` outside the lock. If another thread adds an attempt or prunes the same record at that moment, enumeration can fail or see an inconsistent view of the attempts.

I'll move the detection call inside the same lock block as the pruning, declaring the result list before the lock and assigning it inside. This also ensures the analysis works on exactly the pruned state, with nothing slipping in between. Holding the lock longer is acceptable since detection is per-record and bounded by the window. `events.AddRange` and the `_totalScansDetected` update stay outside. Whether that counter needs its own protection is a separate question I'll probably look at later. A test should run concurrent attempt recording against repeated analysis and assert that no exceptions occur and the counts are consistent.